The spooler serializer doesn't compile: its two calls to the database's delete-everything method pass a named argument, fullWipeOut, which the method no longer accepts under that name. Both the version-mismatch wipe and ClearAll need to compile again and keep doing a full, irreversible wipe.

In the serializer, two places wipe the database. One runs when the stored version differs from DbVersion, after a warning. The other is ClearAll. Both call this.Database.DeleteEverythingAsync(fullWipeOut: true, ct: ct). The named argument no longer matches the method's signature. The parameter is now called everyDataWillBeLostForever, probably to make callers acknowledge that the data is unrecoverable. Other files are being adjusted to renamed APIs in the same pass, so this is the same kind of fix.

I keep the named-argument style and just use the new name with true. That keeps the intent readable, and if the name changes again the call fails to compile instead of binding silently. Passing true positionally would compile but would hide that intent. Cancellation handling and the warnings stay as they are. A test should check that a version mismatch and ClearAll still leave the database empty.